Drilling down or comparing from a cell such as =REGIONBALANCE("North") does not reliably use the region written in the formula. Argument values taken from a cell's formula (quoted text, numbers, references) should be handled as formulas, the way an object's saved values are.

Today FixUserValueEmbeddedFunctions only rewrites values that mention a registered function. It gives them exactly one leading "=" and waits on them through SleepWhileNA. Every other value passes through untouched. These values come from the cell's formula, so a quoted argument probably arrives as the literal text "North" with its quotes, or as a bare number or reference. Downstream it is probably read as plain text rather than evaluated, so the drill-down parameter does not match the intended region. Saved values of an object are kept as formulas, so the consistent fix is to treat every formula-derived value the same way.

I am adding a second branch. A value that is non-empty and does not already start with "=" gets "=" prefixed and marks lValuesChanged. It does not need SleepWhileNA, since it mentions no registered function. Empty values and values already starting with "=" stay as they are. When nothing changes, the same userValues object is still returned. The summary comment needs updating to match. The tests should pin down that a drill-down from A1 writes North's customers on its own sheet, and that comparing A1:A2 lists both regions on one sheet, with no dialogs raised.